Several flyout dialogs are shown with no command buttons: signal export, serial port selection, the data viewer, cursor and signal settings, and the properties, digital signals, compatibility and report viewers. They give the user no visible way to confirm or dismiss them. For example, the signal export cannot be confirmed with an OK button. Every such dialog should have a bottom button row. Settings-style dialogs need OK and Cancel. View-only dialogs need Close. Each button should end the dialog with its result, so the dialogs are usable and the modal flow can be finished.

These views are hosted in a DevExpress FlyoutDialog that is probably shown without commands. The content controls hold only their editors, lists or viewers, so nothing gives the modal dialog a DialogResult. The export view, for instance, has only comboFormat, editFileName and listSignals. The settings views and the serial selection are the same. The report-style views have only their viewer, plus a Save button where there is one.

Rather than passing commands to every flyout call site, I want one small FlowLayoutPanel docked to the bottom. It flows right to left and carries a SimpleButton named btnOK, with the text given by the caller and DialogResult.OK. An optional btnCancel uses SharedLocals.Cancel and DialogResult.Cancel. Using DialogResult on the buttons lets the hosting form close itself, so no click handlers are needed. The settings, export and serial views get OK plus Cancel, and each grows 40 pixels in height to match the row. The view-only ones (PropertiesView, DigitalSignalsView, CompatibilityReport, DataViewerReport, ReportViewer) get a single Close button. ReportViewer's summary should also say that Close ends the dialog.

The test should drive the real modal path. It writes a small datalogger file, parses it, and makes sure Program.MainForm exists, because the export notification probably hangs from it. A WinForms timer waits for the FlyoutDialog to open. It then sets editFileName to a csv path, checks item 1 of listSignals and performs a click on btnOK. After ShowExport returns, the test asserts that no FlyoutDialog is still open and that the csv contains the ticked channel's "-2".